The table lookup helpers on UITableHelper, its tables and CClientShareComponent.LookupTable now take their result argument by reference instead of as an out parameter. Callers that still pass `out` no longer compile. Every wing-upgrade, extract, house and shop call site needs updating so the client builds again.

In this view, LookupUpgradeTargetItem writes into the field m_idxCompleteItem, and UpgradeMenuTable.LookupData fills the local table_data, both passed with `out`. Against the by-reference signatures, these calls are compile errors. The fix is to pass `ref` at each site. I am not wrapping the helpers or restoring `out` overloads, because the signature change is meant to apply across the project. Here the keyword swap is enough. The field is always definitely assigned, and table_data is already initialised to null. Other call sites, such as UIHelper.SetMoney, declare their price tables and prices without an initialiser, so those need `= null` as well.

One subtlety is that with `ref`, a failed lookup may leave m_idxCompleteItem holding its previous value rather than whatever the helper assigned. Which of the two happens depends on the helper's body, so that still needs a look. Both failure paths report through CDebugRule.Error and return early. A test should check that a valid item index still fills the target and the upgrade menu, and that an unknown index takes the error branch.